On the printed outpatient invoice, the diagnosis date shows "年" (year) where the month marker should be, so dates read like "2024年05年12日". The month should be labelled "月" so the date on the printed invoice reads correctly for patients and staff.

The line that builds the `t_diagtime.text` print command converts `strSourceDate` with `Convert.ToDateTime` and formats it with the pattern "yyyy年MM年dd日". The second "年" is a typo. In a .NET custom format string the CJK characters are copied through literally, so the month number comes out followed by the year character. The fix is to make the middle literal "月". Nothing else about the date changes: the "MM" and "dd" specifiers, the `strPrestr` prefix and the surrounding quotes stay as they are.

I'm keeping the date conversion as the first `Add` in the block. The comment depends on that, so that the catch can write all four fields without duplicates if parsing throws. I should also check whether the catch path, or other print code, builds the same date text with the same typo. A test can feed a known date such as 2024-05-12 and assert that the command string contains "2024年05月12日".